Reports that draw their data from SQL Server Analysis Services cannot be processed by the report server service today. The service only registers map settings in its default report settings. SSAS data sources need to be recognized so that such reports load and render like the other supported sources.

Today the startup code sets ReportConfig.DefaultSettings to a new ReportSettings that carries only MapSetting from GetMapSettings(). No data extensions are registered. So when a report uses an SSAS data source, the engine probably has no class it can hand the connection to, and the report fails. The fix is to declare the extension on those same default settings. It goes in as an Extension entry whose Name is "SSAS", whose ClassType is BoldReports.DataExtensions.SSAS.SSASDataExtension and whose AssemblyName is BoldReports.DataExtensions.SSAS. Putting it here rather than in a per-report hook means every report picks it up, and the map settings stay as they are.

The assembly name and the class name must match exactly, or the lookup fails at run time. I still need to check that the SSAS package is referenced in the project and deployed with it. A report helper elsewhere needs an alias for DataSourceDefinition, probably to settle an ambiguity once the new references come in. A test should load a report with an SSAS data source and check that it resolves. It should also check that map rendering keeps working.